The embedded browser's resource response handler makes CEF retry every request whose response it sees, even though nothing about the request has changed. Responses should be accepted as they arrive, so that pages load normally instead of re-issuing their requests.

In `IResourceRequestHandler.OnResourceResponse` the handler always returns true. In CEF that return value tells the browser the request was modified and should be restarted. This handler never touches the request, so every response leads to the same request being sent again. That probably means repeated fetches, or loads that never settle. The fix is to return false, which lets the response proceed. Rewriting the request to justify a retry makes no sense here, because there is nothing to rewrite. A short comment on why true is wrong should stop someone from flipping it back. No per-request conditions are needed, since the method has no branching.

While editing the file I am also dropping the `using` directives for `TorviMex.sb.Auth.Authenticators`, `TorviMex.Static` and the static `BaseCommands`/`ScreenActions` imports. The crash file drops the same static imports too. These are probably unused, or the types are going away, so I still need to check that nothing in this file relies on them. A test should pin down that loading a page issues each resource request once, with no retry after its response.